The deworming ("Odčervenie") dialog is too narrow. Its right-hand column of labels and editors sits tight against the left-hand editors, and the two note fields are short. It also no longer matches the wider layout being rolled out to the other detail dialogs, such as the veterinary check and document dialogs. Please widen this dialog and give the right column more room. Its labels and editors should line up at the same horizontal positions the sibling dialogs use, and the memo fields should stretch across the wider form. Consistent, uncluttered dialogs make the forms easier to scan.

The dialog is a fixed-size view: ResizeableDialog is false and the overall Size is 560×356. Inside it, aplicationTypeGroupControl sits at (3, 3) with a width of 554, so there is a 3-pixel margin on each side. The right column starts with labelControl6 and labelControl9 at x 280, followed by breedingIdSearchComboBoxEdit and medicamentAmountTextEdit at x 393 with width 153. The two memo editors, medicamentMemoEdit and noteMemoEdit, start at x 121 and are 425 wide, so they end at 546, just inside the group's 3-pixel padding.

The problem is layout, not behaviour. The right-hand labels start only a little past the left column, so the form looks cramped. The sibling dialogs are being moved to a common geometry, and this one would stand out if left alone. The veterinary check and document dialogs both move their groups to width 650, their right-column labels to x 330, their right-column editors to x 443, and their full-width memos to width 522. I want this dialog to use exactly those numbers.

Because the dialog cannot be resized, anchoring or docking the controls would not help. The only correct fix is to change the designer coordinates directly. I widen the group from 554 to 650 and the view from 560 to 656, which keeps the same 3-pixel outer margin. I shift the right column by a uniform 50 pixels, labels from 280 to 330 and editors from 393 to 443, so the label-to-editor spacing stays 113. The editor width of 153 stays unchanged, and the right editors then end at 596. I widen both memos from 425 to 522, so they end at 643. That is still inside the group's width minus its 3-pixel padding, so the memos grow with the form instead of leaving a gap. I also move labelControl2 from x 8 to x 5, which probably lines it up with the other left-hand labels.

The heights stay as they are: the group stays at 169 and the view at 356, and nothing moves vertically. I am deliberately not touching the left-column editors, such as dewormingDateEdit, whose sizes I am keeping. The extra 50 pixels before the right column go into clear space rather than wider left fields. I should confirm that none of the left editors ends close to x 330. Otherwise the shift would not buy the spacing I want.

Other dialogs are changing in the same direction, and I need to keep them consistent rather than improvising per form. The veterinary check dialog follows the 650/330/443/522 pattern. The document dialog follows it for its group, labels and note memo, but narrows filePathTextEdit and moves openFileSimpleButton instead of widening them. The stock item dialog uses its own widths of 666 and 538 but also moves its right labels to x 330. Any remaining dialogs that share this base layout probably need a look too, so that none is left at the old widths.

This is designer-only geometry, so a behavioural unit test adds little. The check that matters is opening the dialog in new and edit mode. I should confirm that the window is wide enough to show the whole group and that no control is clipped at the right edge. The breeding search combo's picker and detail buttons should remain visible. The memos should end just inside the group border. If a layout test exists, it should check that every child control's right edge stays within the group's width minus its padding, and that the group fits inside the view's width.